Requests to web service methods such as WebService1.asmx/HelloWorld fail in the self-hosted web server. The whole URL path is reported as the file, so ASP.NET looks for a file that does not exist. The host should split the path into the file and the trailing path info, the way IIS does, so .asmx methods and similar handlers resolve.

Right now the worker request returns the full AbsolutePath from GetFilePath and an empty string from GetPathInfo. That works for plain pages like Library/WebListPage.aspx. But ASP.NET then treats WebService1.asmx/HelloWorld as the file path, so the .asmx handler is never picked and the method name never reaches it as path info. I want the file to be everything up to and including the first path segment that has an extension, and anything after it to be path info. A lazy regex does this: the first group takes the shortest prefix ending in a segment with a dot and word characters, and the second group optionally takes the rest starting with a slash.

When nothing matches, such as a bare directory like "/" or an extensionless path, I keep the old behaviour: the whole path is the file and path info is empty. On a match with no trailing part, the second group is empty, so path info stays "". One weak spot is a directory name that contains a dot, which would be taken as the file. I accept that for now. Tests should pin down the .aspx case, the .asmx/Method split, the root path, and a nested folder before the file.